When several relevant system configurations exist, the forest's hardware resource management can end up null simply because the last configuration enumerated lacks one, even though an earlier one has it. Children of blocks should also not fail when no hardware requirements are present. Both should work reliably.

In the constructor, the loop over DataModel.RelevantSystemConfigurations assigns m_HWResourceManagement unconditionally. Whatever the last configuration reports wins, including null, which throws away a usable value from an earlier configuration. I'll assign only when HwResourceManagement is non-null. That keeps "last one wins" among the configurations that actually have one, and the field still stays null when none do. Breaking out at the first non-null value would be simpler, but it would change which configuration is chosen when several qualify, so I'm keeping last-wins.

Children(T) expands any IBlock using m_HwRequirements. That field can probably be null, and if so the expansion would fail. I'll add a null check on m_HwRequirements next to the block check, so a block then gets no children, the same as a non-block node. Whether m_HwRequirements really ends up null depends on how it is set, which still needs a look.

Tests should cover three cases. First, configurations ordered non-null then null should keep the non-null value. Second, all-null or empty configurations should leave the field null. Third, Children on a block with no requirements should return an empty result rather than throw.